When the machine is offline, clicking to open an already-installed companion calculator does nothing, because its update check cannot reach the server. An installed calculator should still open without a network connection. A failed rating call should also not leave its web client open.

Right now, before a child program is launched, the launcher downloads the program's "_md5.txt" with wc.DownloadData and compares the text with the local hash. Offline, that download throws a WebException. It lands in the surrounding try, so we probably never reach the launch at all. The code already treats a null Beklenen as "no expectation, skip the comparison". So the smallest fix is to catch only the WebException around the download and leave ba null. I am not widening the outer catch, because that would hide other failures. The rating call is already inside a bare catch, but its WebClient is never disposed. Wrapping it in a using block releases it whether the download succeeds or throws.

A test should point both UrlKök and ŞirketRating at a local port where nothing answers. It should place a stub Finansman executable under the Yavru folder and click Lbl_Hesapla. Then it should check that the stub ran and received its expected arguments. The test also needs to clean up the folder it creates afterward.